Several combat paths throw errors or misbehave in ordinary setups. A charge attack with a finish sound but no telegraph object errors when the charge completes. A shot pattern set to cycle sources but given no sources fails. Homing shots without a visual object break. A boomerang whose thrower has been destroyed keeps trying to fly back to it. Bee loops turn around the wrong axis. Picking up a weapon leaves the old held model in the hand, and charging racks up an unreasonable amount of ammo. Movement pushes should run out. These cases should work without logged errors, and tests should pin each one down.

Much of the weapon code assumes that optional pieces are always present. In WeaponBase, the charge-finish branch plays ChargeFinishSound and then calls CurrentAttack.TelegraphObject.GetComponent without checking TelegraphObject first, so any attack that has a finish sound but no telegraph object throws there. The CycleSources branch computes an index modulo sp.Source.Length, which fails when the source array is empty. The fix in each case is a guard. A guard is better than requiring designers to fill every field, because the existing data already relies on leaving them empty. Nearby, the charge-revert branch checks AttackAnimation but then plays ChargeRevertAnimation. I will make it check the animation it actually plays. I also drop the second telegraph-sound PlayOneShot, which the existing comment says can fire twice from idle.

Projectile homing rotates VisualObject and then reads the new Trajectory back from VisualObject.forward, so a shot with no visual object cannot home. Rather than make VisualObject mandatory, I will compute the turned facing as a local quaternion. It starts from the visual's rotation when there is one, and otherwise from the look rotation of the trajectory. The result is applied to the visual only if the visual exists, and Trajectory always comes from that facing. With a visual present, the behaviour should match what it does today.

Boomerang already carries a comment saying a destroyed Source makes the return branch fail. Once the homing timer has run out there is nothing to steer toward, so I will destroy the boomerang when Source is null instead of inventing a fallback target. For BeeGuidance, the loop rotation multiplies the current rotation by an AngleAxis built on transform.right. Because that axis is world-space while the multiplication is local, a rotated bee ends up pitching around the wrong axis. Using Vector3.right makes the bee loop on its own right axis.

WeaponSwitcher.AddWeapon instantiates the new GunObject without removing the old one, so the hand ends up holding two models. I will destroy the existing GunObject first. The switching test now calls SwitchWeapons(0) before adding the coin so the starting state is known. It also checks that the hand holds exactly the current gun's clone for each step. Charging in that test currently only asserts more than 5 coins. That loose bound hides how much ammo accumulates, so I am tightening it to an exact count of 2 after holding Charge for 1.3 seconds. The exact value depends on the charge timing and weapon data, so I need to confirm it against the charge logic rather than just fit the number. The energy assertion still follows from the ammo count.

The push part of the new test adds a nested MovementEnvelope with StartForce 10 and Decay 10 and expects the player to come to rest between -5.2 and -4.9 on x. That means the envelope has to decay to nothing rather than push forever. The envelope code lives elsewhere and still needs a look to make sure nested envelopes expire.

For tests, the existing cycle-sources test gains CycleSources = true with no Source array. The charge test gains a ChargeFinishSound with no telegraph object, and both it and the switching test assert that Debug.StandInErrors is empty. A new test combines several cases in one scene. It checks that a bee yawed 90 degrees keeps its right vector pointing back after a step. It fires a homing shot without a visual, which should still hit the target character and leave it at 4 HP. It throws a boomerang whose thrower is destroyed and which should disappear, and it applies a push that should run out at the expected distance. It ends with no logged errors.